The notification singleton is created with `new` on a MonoBehaviour, so it has no GameObject of its own and Unity does not treat it as a real component. It needs to live in the scene so it can act as the handler for notification clicks.

Right now `_inst` is a static readonly field set with `new NotificationInterface()`. Unity does not support constructing a MonoBehaviour that way. The object is never attached to a GameObject, so it gets no lifecycle callbacks like `Start`, and nothing can target it as a receiver. That is probably why notification clicks have nowhere to land. I'll drop the readonly initializer and create the instance lazily in `GetInstence`. When `_inst` is null, I make a new GameObject named "NotificationInterface" and add the component to it. A scene lookup would be the other option, but that would require someone to place the object by hand. Creating it on first use keeps the existing static accessor working as it does now.

One edge case worries me. If the scene unloads, the object is destroyed, Unity's null check becomes true, and a fresh one gets built. Callers and click registration then need to tolerate getting a new instance. DontDestroyOnLoad might be worth a look. The click-handler wiring elsewhere still needs checking. A test should confirm that repeated calls return the same component and that it has a live GameObject.